When the player hits a traffic car from behind at full speed on the ground, the hit is handled twice. The speed is knocked down to 40, and then the low-speed collision response runs on the same hit, so two sets of effects fire at once. Separately, the traffic car's head and back lights are forced on even while their timed light switching is still pending, which cuts the lighting sequence short. Each hit should produce exactly one response, and pending light switching should finish undisturbed.

The collision handler has three separate `if` blocks that each read `CarControlNew.carSpeed` when they run. The first covers a grounded hit at or above `maxSpeed` with no shield. It vibrates, resets the speed to 40 (the comment says so) and plays `highSpeedCollision`. The third covers a grounded hit below `maxSpeed`. Once the first has dropped the speed to 40, the third is also true, so it runs on the same hit. Its body sets the speed to 40 again along with its other effects. The existing comment even describes this fall-through. On their input, the three conditions are mutually exclusive. Speed at or above the maximum and grounded, at or above and airborne, and below and grounded can't overlap. The only trouble is that the first block mutates the value before the later ones read it.

I could cache the speed in a local before the checks, but chaining the blocks with `else if` is the smaller change and states the intent directly: the first matching case wins. Because the conditions don't overlap, this does not change which branch runs for any starting state. It only stops the cascade. The airborne branch, which leaves the speed alone, behaves the same. A hit while the shield is on still matches none of the three. I'll rewrite the comment to say that only the first true check runs.

Further down, after `NearMiss.SomethinChamge` and `nearMiss` are cleared, the traffic car's `headLight` and `backLight` are switched on whenever a `TrafficCarMovement` is present. If `LightsInvoke` or `LightsInvokeOn` is still scheduled on this component, that probably overrides a light sequence in progress. I'll skip the forced switch-on while either invoke is pending.

Tests should check three things:
- A grounded hit at `maxSpeed` plays only the high-speed sound and leaves the speed at 40.
- A grounded hit below `maxSpeed` runs only the low-speed branch.
- The lights are not forced on while either invoke is pending.